Two small helpers read misleadingly. In SplitToolTipText, the padding local is called blanks6 but holds five spaces, which invites someone to "fix" the string. AssemblyNameOf keeps a throwaway array for one use. I want both tidied with no change in output.

AssemblyNameOf splits the assembly's FullName on commas into a local array and returns its first element. The array exists only to be indexed once, so indexing the Split result directly says the same thing more plainly. String.Split always returns at least one element, so taking element zero behaves the same either way. In SplitToolTipText, blanks6 is the string of five spaces appended to every tip line and prefixed to lines that do not start with the bullet. The name disagrees with the value. I am renaming the variable rather than adding a sixth space, because changing the value would shift the tooltip layout, and the goal is only to make the name honest.

Both edits are local, with no signature changes, so callers should need nothing. The other files changing alongside probably deserve a quick look to make sure none relied on these locals. A test should pin down that SplitToolTipText still pads lines with exactly five spaces, puts a line break between lines but not after the last one, and leaves bullet-led lines unprefixed. It should also check that AssemblyNameOf still returns only the simple assembly name, with no version or culture text.